Test fixtures that seed the POS database each set up their own base directory, create the folder, and build their own tables with hand-written CREATE statements. These partial schemas drift from the real one and differ between tests. The seeding should rely on the database the till's normal startup prepares, so fixtures only insert rows.

Right now the retail ticket test calls Program.InitializeDomain on the posDB path. Then it calls DBConnectionFactory.UseBaseDirectory, creates the directory by hand, and runs "CREATE TABLE IF NOT EXISTS ticket" with five columns before inserting three tickets. Other fixtures do the same with restaurantArea, tableStatus, pendingOrder and similar tables, each with its own column list. In some, a plain CREATE TABLE runs after PosDbSchema.Ensure. So every test carries a private guess at the schema. Since InitializeDomain is already called with the same path, the till's own startup is probably meant to prepare the directory and tables. I still need to confirm that it does so for ticket.

So I drop the base-directory call, the directory creation and the CREATE statement, and keep only the INSERTs. The columns they name (uId, sn, datetime, totalAmount, sentState) have to exist in the real ticket schema, which I should check. The sibling fixtures need the same cleanup: they should insert with explicit column lists instead of relying on a test-made column order. The test should still see exactly the three seeded tickets, with the 12.5, 8 and 3 amounts and their sentState values.